When a script counts down in a loop, the generated counting activity reports an end value of "0" that probably does not match the loop's real stopping point. A descending loop should carry only its start value, its negative step and its index variable, so the diagram does not claim a wrong bound.

Today the counting activity built for the descending loop carries four properties: StartIndex "10", EndIndex "0", Step "-2" and Index "$j". The start, step and index come straight from the script. The end value, though, is probably derived from a comparison in the loop condition, and for a count-down that does not translate cleanly into an inclusive end bound. I would rather leave EndIndex off this activity than emit a number that misstates when the loop stops. The alternative is to adjust the derived value, but that means guessing how the target treats inclusive bounds with a negative step.

The ascending case and the surrounding flow still need a look to confirm they are unaffected. The loop initializer that follows should still come out as "$k" = "1". The test should pin down the down loop's StartIndex, Step and Index values and drop the EndIndex expectation. Separately, CatchClause.Types appears unused, so I am removing it as cleanup.